Pushable blocks should no longer fall. Today a block drops whenever there is no ground under it, so pushing one off a ledge sends it down. While it is falling, it also refuses to be pushed. We want a block to stay at the height where it was placed and move only sideways when the player walks into it, stopping at walls as it does now. Blocks then behave predictably in level layouts and can never fall out of reach.

Right now `PushableBlock` does two things. `Push(dir)` slides the block horizontally by `PushSpeed * Time.deltaTime`, raycasting at two heights inset by `Skin` to stop at walls, and returns the signed distance so the character can move with it. Separately, `FixedUpdate` runs its own gravity. It adds `Gravity * Time.deltaTime` to `FallSpeed` and casts down from both bottom corners with the block's collider disabled. On a hit it clamps the drop and zeroes `FallSpeed`, and then it moves the block down by any remaining drop. `Push` also returns 0 while `FallSpeed > 0`, so a falling block can't be shoved. That falling is exactly the behaviour we no longer want.

I could keep the gravity code behind a serialized toggle or set `Gravity` to zero per instance. But nothing should need falling blocks, and a dormant physics loop that still raycasts every fixed step is just more to maintain. So I'm removing it outright: the `Gravity` field, the `FallSpeed` property, the whole `FixedUpdate`, and the early return in `Push` that only existed because of falling. I'm updating the class comment so it no longer promises dropping. `LayerMaskGround`, `BoxCollider` and the `Skin`/`HalfHeight` helpers stay, because the wall checks in `Push` still use them. Any serialized `Gravity` values in scenes or prefabs become stale data, which Unity should just ignore.

One consequence is that a block pushed past the edge of a platform now hangs in mid-air at its old height. That's the intended result, but anything placed assuming blocks settle onto the ground probably needs a look. A test should push a block across a gap and check that its y position doesn't change. It should also check that `Push` returns `dir * amount` when no wall is in the way and 0 or a clamped amount against a wall.